In `BasicScreen.Update`, the flag that checks whether the animator is in its "Closed" state is named as if it meant "open". Anyone reading the deactivation condition is misled. The flag should be renamed to say what it tests, with behaviour left unchanged.

In Update, the local `screenInOpenState` is set from `GetCurrentAnimatorStateInfo(0).IsName("Closed")`, so it is true when layer 0 is in the "Closed" state. The comment above it says the same: deactivation needs "Closed" on layer 0, no transition, an active object and `closeScreen` called. The name says the opposite. The condition then reads as though an open screen gets deactivated, which next to `!screenIsOpen` looks like a contradiction.

I'll rename it to `screenInClosedState` and update its one use in the `if`. I'm not inverting the test, because the logic already matches the comment. Only the name is wrong. Nothing else uses the local, so there is nothing else to update. This goes with the same kind of clarity renames in other files. No behaviour changes, so no new test is needed. Existing checks that a closed, idle, active screen deactivates itself should still pass unchanged.